The beam skill effect code is hard to read and risky to tune. Its local variables have meaningless numbered names, so it is unclear which value is an angle, a length, a distance or a loop index. Sprite IDs, frame counts, timeline frame numbers and the tile width appear as bare numbers repeated across several methods, so changing one means hunting down every copy. Please make the bullet frame picker, beam setup, length calculation, head/tail timing, hit test and beam drawing read clearly, with shared values named once. The on-screen behaviour must stay exactly the same.

The effect runs on a fixed timeline driven by t. Frame 8 is where the head starts growing, with an ease-out over six frames. From frame 14 the beam counts as full length and every remaining target is hit. From frame 38 the tail starts chasing the head, and the effect ends at 48. Drawing tiles a body sprite in 64 px steps between tail and head. The body animates through 12 frames starting at 3357. The fade animates through 4 frames starting at 3369. Caps are drawn with 3353 and 3356. Bullets pick one of three styles, each four frames long, starting at 3345. All of this is currently expressed as bare literals, and the locals are called num through num5. Reading draw() means mentally decoding what each one holds.

The problem is not a bug. It is that the same number carries one meaning in several places. 38 appears in tailStart, in the fade test in draw, and in the fade frame index. 8 appears in headLength and in the body frame index. 4 shows up both as a bullet frame count and as a fade frame count. If someone retimes the effect and misses one copy, head growth and sprite selection drift out of sync without any error. So I want each of these values named once as a class constant, and each local renamed for its role: radians, dx, dy, distance, length, remaining, progress, head, tail, along, tileX, spanStart, spanW, isFading, i.

I could keep the literals and just add comments. That leaves the duplication in place, though, and comments rot. I could also pull out helper methods for frame selection. That changes structure more than the goal requires and makes it harder to check that behaviour is identical. Renaming plus named constants is the smallest step that makes the code say what it means. Each replacement expression must evaluate to exactly what the literal did.

The fade index is where I need to be careful. Today it is Min(3, (t - 38) * 4 / 10). I'll write it as Min(N_FADE - 1, (t - FRAME_FADE) * N_FADE / 10), which only matches if N_FADE is 4 and FRAME_FADE is 38. Integer division order stays the same, since multiplication still happens before dividing by 10. The body index becomes ID_BODY + (t - FRAME_FIRE) % N_BODY, which needs ID_BODY = 3357, FRAME_FIRE = 8 and N_BODY = 12. The bullet frame needs BULLET_FIRST = 3345 and BULLET_FRAMES = 4. The style count of 3 stays a local. The hit test swaps 14 for FRAME_FULL. Tiling swaps 64 for TILE, including the modulo that aligns the first tile. The head cap uses ID_CAP = 3353 and the tail cap ID_CAP_END = 3356. The 6 and 10 divisors in headLength and tailStart stay literal, as do the 3000, 64, 400 and 100 bounds in calcLength.

All these constants have to be declared in the class with exactly those values. That declaration lives in this file outside the spots I'm editing. Some literals in the same methods are not converted this round: the t >= 8 && t < 48 camera check in update, and the 3353 + (t >= 14 ? ...) center sprite and t < 14 check in draw. Those still read correctly, though a later pass could use the same names. I'll leave them rather than widen the change. Nothing outside this class should need to change, because only private locals and private literals are affected.

Since the goal is identical output, a test should compare old and new values across the whole timeline. For each t from 0 through 48, check headLength, tailStart and the sprite ID chosen in draw. That includes the fade boundary at 38, the last fade frame clamped to 3372, and body wraparound every 12 frames. For bulletFrame, cover several bulletIndex and gameTick values. For calcLength and the endpoint clamp, test angles such as 0, 90, 180 and 270 degrees, and also an endpoint closer than 16 px to confirm the minimum still holds.